When a save fails and the accounting repository retries `SaveRangeAsync` or `UpdateAccountAsync`, callers still receive the first attempt's error even if a later retry succeeds. Callers should get the retry's actual outcome, so a recovered save is not reported as a failure.

In the catch blocks of `SaveRangeAsync` and `UpdateAccountAsync`, when `tryCount` still allows another attempt, the code waits with `Task.Delay(1000)` and then awaits a recursive call with `tryCount - 1`. The result of that call is thrown away. Execution then falls through to `WebErrorLog.ErrorLogInstance.StartLog(e)` and returns `new ReturnedSaveFuncInfo(e)` built from the original exception. So a retry that succeeds still logs the stale error and reports failure. A retry that fails logs and returns once per level of recursion.

The fix is to return the awaited recursive result directly, so the innermost attempt decides the outcome and logging happens once. The decrementing `tryCount` still bounds the recursion. A test should force one transient failure followed by success and check that the caller gets a success result and nothing is logged. Persistent failures should produce exactly one error log once the tries run out. Other repositories with the same retry pattern probably need a look too.